The grid-planting key does not handle a short seed stock or larger crops well. With fewer seeds than a full 5×5 round, it should still plant one seed per green cell until the seeds run out. It should fill the centre and the ring around it before the outer ring, so the crops form a tidy patch instead of a scattered one. Spacing should follow the selected crop's own size and grow room, so a beech sapling's round is wider than a carrot's. The preview ghosts should be ready as soon as the key is held.

The current tests only cover the easy case. The placement test gives 30 carrot seeds, holds alt, places, and expects all 25 cells planted with 5 seeds left over. It says nothing about what happens when the stock cannot pay for the whole round. The ghost test steps two frames between holding alt and showing, and only ever uses carrots. The 0.80 step it checks therefore tells us nothing about how spacing scales with a bigger crop. These are the gaps I want to close, with stronger tests to match.

For a short stock, I want the number planted to be what the stock can pay for, capped at a whole round. The cells should be ordered by ring distance from the centre rather than taken in row order. With 10 seeds, that means the centre plus its ring of eight, then exactly one cell from the outer ring. I'll pin that down by requiring 10 carrot crops, exactly one with a 1.60 coordinate, and an inventory line that ends with no seeds at all. Spacing should come from the crop: its grow radius plus the widest reach of its solid, enabled, non-terrain colliders, plus a small buffer. The separate rules tests cover those shapes. They also cover the affordability cases: cheat and nobuildcost give the full 25, zero-amount requirements are ignored, and 7 seeds at 2 each pay for 3.

The ghost test drops its frame steps, so the round is probably built as soon as alt goes down. It also gains a third show, with beech seeds and Beech_Sapling selected, that expects a ghost at 2.60 0.00. That checks the wider step end to end. The shared Shows helper also gets simpler, splitting the filtered lines at each inventory line. It needs to keep producing one array per show, because the tests now index up to the third.